Three faults in the environment settings need fixing. If the preferences stay unreadable even after the default registry file is imported, the start of EnvironmentManager never ends; it should instead fail with the reboot exception. Settings objects built for different keys overwrite each other's key, so one object can read another's values. Asking for the vendor when none is stored also changes the scheduler path the manager reports. Each setting must read only its own data, and a failed start must not hang.

When reading a level fails and that level is the Preferences key under Software\Evritra\System Update, the startup loop imports default\default.reg and sets i to -1, so every level is read again. If the import does not repair the missing value, for example because the file is absent, the same failure returns and the loop goes round forever. I'll add a local flag, defaultsImported, that records the first import. On a second failure the loop rethrows, so the error reaches the existing recovery path. I expect that path to raise EnvManRebootException, but I still need to confirm it. A retry counter would also end the loop, but one import is the only step that can help, so repeating it gains nothing.

RUserSettings and RUCSettings store their key fragment in a static type field. Every new instance therefore changes the key that all earlier instances read. Making the field an instance field keeps each object tied to the key it was built with. I'll check other users of type in those classes to make sure nothing relies on the shared value.

In the vendor lookup, the path of TvtBiosCheck.exe is assigned to the manager's path field, which overwrites the scheduler path. Declaring it as a local string fixes that.

The tests should pin down three things. With AskBeforeClosing deleted and default.reg hidden, the start fails with EnvManRebootException inside 30 seconds. Once the file is back, the next start imports the defaults again and AskBeforeClosing reads "YES". Objects built for \Preferences keep returning "3" and "32768" after objects for \Elsewhere are created. With Vendor deleted, em.Vendor returns "UNDEFINED", probably because the BIOS check fails in the test environment, and em.Path is unchanged.